When the device does not answer in time or the connection fails, the maintenance tool's parameter-setting and handshake routines still go on to read the first byte of the reply buffer. They can crash on a missing or empty reply when they should simply report failure. These routines should return false cleanly whenever no valid reply was received, so the caller can handle it.

Each of these routines in MaintenanceTool follows the same pattern. It calls SendData, calls ReceiveData with an out byte array (sometimes with an extra argument of 0 or 1), and then checks rData[0], either against 0xA5 or against SETPARAM_RESPONSE. The result of ReceiveData is ignored. Since the new comparison is against false, ReceiveData probably returns a bool. On failure it probably leaves rData null or empty, so indexing it throws instead of letting the routine report failure. The cause is simply that the receive status is never consulted.

The smallest fix that fits the existing style is to check ReceiveData's return value at each of the five call sites and return false before touching rData. The functions already return false for a wrong response byte, so callers need no changes. I'd rather do this than wrap the indexing in try/catch or add null checks on rData, because the receive status is the real signal. One thing I still need to look at is whether ReceiveData can return true with an empty array. If it can, a length check would still be needed. A test should simulate a timeout or closed connection for each routine and confirm it returns false without an exception. A normal reply should keep returning true.